The load-time timestamp in PlayerPrefs is read but never written, so it stays at 0 forever, and every launch looks like a first start. Once the boot finishes loading the saves, that time should be recorded so later launches can tell they are not first starts.

Right now PlayerPrefsManager only exposes GetLoadTimeTimestamp, which reads LoadTimeTimestampKey with a default of 0. Nothing in this class writes that key. Anything that checks for 0 to detect a first start will therefore always see a first start. What's missing is a setter. I'll have it store the current UTC time as Unix seconds and call PlayerPrefs.Save right away, so the value survives a crash or kill before the usual save at quit. PlayerPrefs.SetInt only takes ints, so I cast ToUnixTimeSeconds to int. That's fine for now, but it overflows in 2038.

The boot sequence is the natural caller. SaveManager's new Start loads the global save and then the run save, with the run load wrapped in a try/catch. I'll call the setter after both, just before reporting the final step, so it runs even when the run save is unreadable. A test should check that after boot the timestamp is nonzero and close to now.